Every monitor repeats the same five-step code to pop up a notification with the app icon, click handlers and app ID. One monitor also keeps its own private copy of that code. The copies can drift apart. All monitors should raise notifications the same way, from one place.

Today each monitor builds its own NotifyPopup. It calls initial_Balloon with CommItem._AppIcon, attaches its balloon and toast click handlers, and calls show with a title, a message and CommItem._AppID. Some monitors do this twice in one method, as the defrag SmartTuneOnly path does, and one has a private ShowNotify(title, message) that hard-wires NPI_BalloonClick and NPI_ToastClick. The natural home for one copy is the shared base class in MonitorControlLib, so I'm adding a protected method there. The private two-argument helper shows the way, but it can't move up as it is, because handler names differ between monitors: the defrag monitor uses Notify_* and Smart_* pairs. So the base method takes both handlers as EventHandler arguments.

The private helper can go, since it would only overload the base method rather than hide it, and its callers must pass their handlers explicitly. Those handlers are private methods on the subclasses. They convert fine to EventHandler, because they are passed in from the subclass itself. The base file needs a using directive for Alririo.CareCenter.ACCNotifyShow. A test should check that each call site still wires its own handlers and passes the same title and message. The remaining monitors in other files still need a look for the old pattern.